The level test suite misses several end-of-level and audio behaviours. Nothing checks that pausing and resuming on the win screen leaves the finished level alone: no new waves start and the money just awarded stays the same. Nothing checks that "Restart Level" after a loss hides the result panel and brings time back to normal speed. Nothing checks that on level 2 the enemy sound moves from the stealth jet to the bomber once the stealth jet has gone. Jets now fly out to their exit points, so level 1 takes longer, and the existing wait limits need to allow for that.

The win tests for level 1 wait up to 3700 ticks for `Time.timeScale` to reach 0. The jet-and-cruise sound test waits 2000 for the flyby clip. Jets now fly all the way to their exit point (`alterTarget`) before they are removed, instead of vanishing right after the bomb run, so each Jet wave probably lasts longer. That pushes back the Cruise wave and the end of the level. I am raising the win waits to 5000 and the flyby wait to 4000. I am not shortening the level config, because `LevelScene` is meant to mirror the real level, and a larger bound costs nothing when the condition is met early.

In `L12_WinLevel`, after the existing checks on panel, reward text and save file, I want to cover a state that is easy to break. The player clicks Pause and then Resume on the win screen. Resume probably sets the time scale back to running, and if the spawner is not told that the level is over it could start waves again or pay out a second time. After the clicks I run 15 seconds of game time and assert that `SaveManger.saveInstance.money` still equals `total`. That catches both a repeated reward and any kills scored by restarted waves. It depends on the pause and resume buttons being reachable while the result panel is up, so I still need to check that they are by the names "Pause Button" and "Resume Button".

In the loss test, the current checks stop at the disabled "Next Level button". I am adding a click on "Restart Level button" and a short `Tick(10)` so the reload can settle. Then I assert that "Wen or Lose panel" is inactive and that `Time.timeScale` is exactly 1f. A restart that reloads the scene but leaves time frozen is the likely way this fails, and the timeScale assert pins that down. AudioListener.pause could also stay set, but I will keep this test to the panel and the time scale.

Level 2 now spawns the Stealth wave first, then the Bomber, so there is a handoff on the shared "enemySound" source. `L20_BomberSoundAfterStealthLeaves` waits for the "Stealth sound" clip, then for "Bomber sound", and asserts that the source is parented under "Bomber(Clone)". The parent check shows that the source really followed the new enemy, not just that its clip changed. The waits, 2000 and 4000, leave room for the stealth jet to fly out to its exit point first.